The test harness reports an object as tappable whenever it has an event and an enabled collider. That includes room objects while the close-up camera is on, and close-up objects behind a collider lock. Scripted taps and test assertions can then disagree with what a player can actually touch. Tappable should follow the game's real touch rule.

Right now Tappable takes every object in Host.Objects that is active in the hierarchy and either takes input or has an IObjEvent together with an enabled 2D or 3D collider. That is looser than CameraController.Touch, which also rejects a BgObjEvent while IsUpCamera is on or when the background object manager refuses it. It also rejects a close-up object while the camera is off or the up screen's IsColl is set. So the harness can list an object as tappable even though a real tap on it does nothing.

Rather than copy those rules into the harness, I'm lifting Touch's checks into a public CameraController.IsTouch and having Touch call it. Tappable then gets the camera through Find<BaseGameManager>()?.GetCameraCon and routes every IObjEvent object through IsTouch. That way the game's touch rule and the harness can't drift apart. If there is no manager or camera, event objects count as not tappable. Objects without an event still go through TakesInput, which already includes the activeInHierarchy check. A test should pin down that a room object stops being tappable once the up camera is switched on.